Saving an edited fee template queries the database twice for the same template row: once to get its academic year for the duplicate-name check, and again later in the action. The edit should load that row only once while keeping the same duplicate-name rule.

The edit action checks whether the trimmed, lowercased name is already used within the template's academic year. To get the year, it runs a projection query on SchFeeTemplates for FeeTemplateId == id. That query returns only AcademicYearId, so the context tracks nothing, and the later FindAsync for the same id probably goes to the database again. If I load the row with FindAsync first, the context tracks it and the later FindAsync returns it from memory. Another AsNoTracking query would not fix this. Keeping the projection and dropping the later lookup would change more of the action.

There are edge cases. For a missing id, yearId is now a null int? instead of the projection's default. The AnyAsync comparison then probably matches nothing, and the later lookup still handles the not-found case. I still need to check that nothing further down attaches or updates a second instance with the same key, because that would now conflict with the tracked entity. A test should cover three things: a duplicate name in the same year is rejected, the same name in another year is allowed, and an unknown id still gets the existing not-found handling.